The file-browser view model reads and writes its current folder, parent folder, selected files and user settings by touching the raw fields directly in several places: clearing the selection, switching folders, rebuilding the file list, and refreshing selected files. Anything attached to the matching properties or setters is skipped on those paths, so the state can drift from what the rest of the class expects. I want every read and write of this state to go through one accessor, so that clearing, navigating and refreshing all see the same consistent values.

Right now `SetCurrentFolderInternal` assigns `currentFolder` and `parentFolder` straight to the fields. It then builds the new root `PathModel` from `currentFolder` and passes the `userSettings` field into the `WebFileViewModel`. The selection-clearing branch also nulls `currentFolder` directly. `UpdateCollectionView`, `CanRefreshSelectedFiles` and `RefreshSelectedFilesHandler` likewise read `currentFolder` and `selectedFiles` rather than the properties. Any logic on the property side is bypassed on these paths. I can't tell from here what that logic is; it could be notification, normalisation or bookkeeping.

I'll route the writes through `SetCurrentFolder` and `SetParentFolder`, and read through `CurrentFolder`, `SelectedFiles` and `UserSettings`. I prefer this to fixing each call site's side effects by hand, because there is then a single path to keep correct. One point matters in `SetCurrentFolderInternal`. The root `PathModel` must take `DisplayName` and `Path` from `CurrentFolder` after the set, so it uses whatever value the setter actually stored. The selection-clearing branch passes null to `SetCurrentFolder`, so that helper must accept null. `UpdateCollectionView` must still treat the empty and null cases as "no folder" and set `FilesCollectionView` to null. The clearing branch still calls `RaisePropertyChanged(nameof(CurrentFolder))` explicitly. If the helper also raises, listeners get it twice, so I need to look at the helper before deciding whether that call stays.

Other places in the file may still touch these fields directly, and I should sweep for them. Tests should pin down three things. Clearing the selection leaves `CurrentFolder` null and `FilesCollectionView` null. Setting a folder with no existing view model produces a selected root whose `Path` equals `CurrentFolder` and leaves the parent folder null. The refresh command's can-execute is false when `SelectedFiles` is null or empty, and true with at least one file.